The main formation window has no test for the case where the player takes every hero off their slots. Two things should hold there. Pressing fight should refuse with the "FormationError001" error tip and keep the window open. Closing the window should leave the saved main formation exactly as it was, and reopening it should show the original heroes in their original slots. This matters because an empty formation must never replace the player's real lineup, and a regression here would quietly break every later fight.

The existing embattle tests cover the paths where a formation is saved, for example the stage fight button that opens the formation and whose fight saves it and starts the campaign fight. Nothing pins down the empty case. I want a scenario test that logs in and waits until the main scene and all init data are loaded. It records the role's main formation ids through HeroHandlers.Form, opens the main formation window, and then clicks every EmbattleFormationPos whose muid is non-zero, so that each slot ends at zero.

After asserting that every slot is empty, I attach a Listener for WndMsg.SHOW_ERROR_MSG around the click on combatBtn. I compare the captured bodies exactly against Game.GetLanguageByKey("FormationError001"), which also catches a duplicated or different tip. I also check that EmbattleSceneWnd is still open. Closing matters just as much. Clicking close must not persist the emptied slots, so I wait for the window to close and give it a short extra run for any late save to land. Then I compare the server-side formation ids with the starting list. Reopening the window and mapping efp to muid checks that the UI reflects the same saved order, not only the data.

One edge case is a role whose start formation is already empty. The click loop then does nothing, but the assertions still make sense. The test needs no production changes if the current behaviour is correct. If it fails, the save-on-close path is probably the place to look. The test closes the window at the end and waits for the main scene, so later tests are not affected.